In the template list code, each method that talks to the template store creates its own local OPCSupport object but names it as if it were a class member: m_OPCSupport in PrimeList, m_Opc in Extract and DeleteTemplate. The list of templates is also held in a local with the misspelled name ArrtTemplates. Readers can easily take these locals for shared fields, and the two methods using m_Opc seem to share state when they don't. Please give these locals clear, consistent local-style names. Behaviour must stay exactly as it is.

PrimeList, Extract and DeleteTemplate each build a fresh OPCSupport inside the method. Each one opens m_Path, does its work, closes the object, and also closes it in the catch before showing the error message. The objects never leave their methods, but they are named with the m_ prefix that this class uses for real fields such as m_Path, m_ID, m_Template and m_sTemplate. That makes the locals look like class state. Extract and DeleteTemplate both say m_Opc, which suggests one shared connection, while PrimeList uses a different spelling for the same kind of object. The loop source ArrtTemplates is just a typo.

I'll call the OPCSupport local opc in all three methods and rename ArrtTemplates to arrTemplates. The naming could also suggest the opposite fix: make m_Opc a real field that the methods share. That would change lifetimes, because the methods would share one object across calls, and the Close in each catch would then affect state other methods rely on. A rename keeps every Open, Close, GetTemplate, ExecuteSql and ListTemplates call on the same per-call object, so nothing changes at runtime. The real fields m_Path, m_ID, m_Template and m_sTemplate are truly members and keep their names.

Before renaming, I need to check the rest of the class for an actual field called m_Opc or m_OPCSupport. If one exists, these locals currently shadow it, and removing the shadowing means leaving that field unused, not changing what these methods touch. I also need to check that no other local called opc or arrTemplates already exists in these scopes. No other file should need changes. A test only needs to confirm nothing moved. The list box still fills with zero-padded "007:Name" style entries, Extract still reads the ID from the first three characters, and DeleteTemplate still removes the entry and refreshes the list.